Two problems in the BLE channel. First, when a non-BLE protocol is requested, the error says "Channel '{0}' only supports BLE protocol" with the placeholder left unfilled, so users cannot tell which channel refused. Second, releasing the channel while a scan is active never actually stops the scan. The call waits out a timeout instead, and the outcome is thrown away. The error should name the channel, and unacquiring should stop an active scan cleanly.

In the protocol check, the CyErr is built straight from a format string, so the user sees the literal "{0}". Passing the message through string.Format with Name fixes that, and nothing else in the check changes. UnacquireChannel has an ordering bug. It calls CloseStreamReaderThread first and only then, if m_isScanning, calls StopScan. StopScan sends its command through SendPacket, which waits for replies, but with the reader thread gone no reply can be read. So the call sits out the command timeout, and its result is dropped.

I am moving the m_isScanning check and StopScan ahead of the reader shutdown, so replies are collected while the reader is still alive. I keep the rest as is: the reader is still stopped when alive, the target is closed if the port is open, and the channel is released only after the target is released without error. StopScan's result is still not folded into the returned error. That probably deserves a separate look.

A test should check two things. The error for a non-BLE protocol should contain the channel name. Unacquiring while scanning should send the stop-scan and get its reply before the reader thread stops, without waiting out the timeout.